Restoring a report from its backup is fragile in two ways. The active script and exchange object get replaced before we even know whether the backup file exists. If the file is missing, the designer is left with a freshly reset exchange and no usable session. And if the restored script fails to parse during initialization, the exception escapes the restore handler with no explanation to the user. The restore should only tear down the current state once a backup is actually present. A parse failure should produce a clear message box with the error details instead of an unhandled exception.

Today HandleRestore assigns _SRIscript from SRIscript_bak before it builds sBakFilename or checks File.Exists. It also disposes srExch and creates a new SrExchange(null) in designer mode at that same point. The existing exchange is therefore thrown away even on paths where no backup file is found. I'll move those four statements inside the File.Exists branch, just before handlerQRC is set on the new exchange, so the reset only happens when there is something to restore from. Nothing before that branch reads srExch, so the move shouldn't break ordering. I still need to confirm that the missing-file path doesn't touch srExch.

The second gap is Initialize(). It reloads from m_INIfile and parses the script. A thrown exception from it currently propagates out of the event handler. I'll wrap the call in a try/catch. The catch shows a generic "Structured Reporting script parsing error 20" message, then excp.Message in a second box, matching how two-box parse errors are probably reported elsewhere, and returns. A false result from Initialize still returns as before.

Both the catch path and the file-error path exit without turning autosave back on. The summary comment now names file and parse errors as the paths that leave it off. A test should pin down three things. A restore with no .bak file keeps the previous srExch. A backup with an unparsable script shows the two message boxes and doesn't construct m_utSRI. A good backup still rebuilds SRImain and rewires SaveAsListener and RestoreBackupAction.